The Exchange export tests can only run against the single built-in sample NSF. To cover databases with other folder layouts or contents, the Exchange export helper needs to accept a different source file. Callers that pass nothing should keep using the sample.

Right now Export builds a fresh store, sets up admin credentials with impersonation against the Exchange 2016 server, and calls MigrationTests.Migrate. That path always ends up with SourceFilePath set to SampleNsf, so every Exchange test reads the same database. I want tests that write a small custom NSF with the new WriteNsf helper and export it into Anna's mailbox. To support that, the source has to reach ExportThreadParams. The shared Migrate gets an optional p_strSource that falls back to SampleNsf when it is null, and the Office 365 test helper forwards the same parameter.

In Export I add an optional p_strSource that defaults to null and pass it through. Because Migrate's optional parameters come in order, I also have to pass p_bImpersonate explicitly as false. The value stays the same as today, since the credentials object handles impersonation for this path. Callers that pass no source should behave as before. A test should check that a written NSF's folders show up under the mailbox folder that Export returns.